A LibraryUpgradeDA instance caches the first type id it looks up and hands it back for every later request, even for a different type. The type id lookup should return the correct id for whichever type is requested, so callers mixing types on one instance get right answers.

Today the type id method returns the cached typeid whenever it is not -1. It never checks which type that id came from, so once one type resolves, every later call on the same instance gets that id regardless of the type passed. The cache simply has no key. A missing type stores -1, which matches the "not cached" sentinel, so that case already falls through to a fresh lookup.

I could drop the cache, but keeping a one-entry cache keyed by the type name is cheap and keeps repeated calls for the same type fast. So I'll store the type name beside typeid when a lookup finishes, and return the cached id only when typeid is not -1 and the requested type equals that stored name. The comparison is an ordinary string equality, so types differing only in case count as different and miss the cache. A test should ask for type A, then type B, then A again on one instance and check that each call gets its own id. It should also check that asking for a missing type does not hide a later valid lookup.